The fruit item class stores its owning form in a field called mMainFormLogic and takes a mainFormLogic parameter, yet both are typed GameFormLogic. That mismatch misleads readers into looking for a main form. Names should reflect what the object actually is, with behaviour unchanged.

In the fruit item, OnInit receives a GameFormLogic named mainFormLogic and stores it in mMainFormLogic. The only use in this file is the select path, where the item plays its selected effect, calls ResponseSelectedState(this) on that reference so the form can track selection, and then plays the drop sound. Nothing calls it a main form except these two names, so the naming is simply stale. The fix is to rename the field and the parameter to match the GameFormLogic type. This is part of a wider naming cleanup that also touches other misleading locals elsewhere.

The field is private, so no other code reads it. The parameter rename matters only to callers that pass it by name, and I still need to check for any. I'm not changing the type, the call order or the method signature shape. No new test is needed beyond the build passing and selecting a fruit still notifying the form.